The licensing tests are about to share a build with new headless UI tests that start the whole Customizer app and register its services. Once the app's types come into scope, the tests' bare references to `Helpers` can no longer be trusted to mean the licensing library's helper. The build may fail on an ambiguous name, or the tests may quietly bind to the wrong type. The licensing tests should keep compiling and keep exercising the licensing library's own `Helpers`, with no change to what they check.

Today `LicensingTests` uses the simple name `Helpers` everywhere. The static `Cognito` property reads from it. The session round-trip test also uses it to set and read `ActiveUserModel`, to call `SaveData` and `LoadData`, to call `ForgetCurrentUser` to simulate a restart, and to call `CleanCache` on sign-out. That name resolves through the test's namespace and its usings. The headless test setup now configures `Customizer.App` and references the `Customizer` services and views. That probably brings in another type or namespace called `Helpers`, or a nested `Licensing` scope, that competes with the licensing library's one.

I could add a using alias or rename one of the types. But renaming touches code outside the tests. An alias of the form `Licensing.Helpers` still goes through normal lookup, so a nearer namespace or type named `Licensing` could shadow it. Writing `global::Licensing.Helpers` starts lookup from the root namespace and cannot be redirected by anything local. It is verbose, but it is explicit at each use. I also need to cover every reference, including the one inside the `Cognito` property. If any single bare `Helpers` is left, the file still depends on resolution order.

Behaviour must not change. The test should still show that a saved session comes back from the cache after `ForgetCurrentUser` and `LoadData`. It should show that the restored user has the expected `UserId` and `Name`. And after `CleanCache`, `ActiveUserModel` should load as null. Building the whole test project together with the new `ShellTests`, and seeing the licensing tests pass as before, pins down that the names now resolve to the intended type.